When the diagnose control is set up to show the device's request system, calling Fill while the control or one of its parents is not yet on screen (for example in a hidden tab) leaves the request system empty. It should be filled whenever the control is configured to show it.

Today Fill decides whether to ask the server by checking requestSystem.Visible. The constructor sets that property from the showRequestSystem argument. But in WinForms the Visible getter reports effective visibility, so it reads false while any parent is hidden. When Fill runs before the control is displayed, which is probably the usual flow, the update is silently skipped and the request system stays blank. The real intent is the constructor's flag, not on-screen state. So I keep showRequestSystem in a readonly field and test that in Fill. Another option is to watch VisibleChanged and fill lazily, but that means holding on to the provider and handling repeated triggers, which is more work than the problem needs.

Nothing else in this class should change. The constructor still sets requestSystem.Visible, and Fill still passes provider and device to requestSystem.Update. Callers of Fill probably still need a look, in case any relied on the skip for hidden controls. A test should build the control with showRequestSystem true, keep it off any shown form, call Fill, and check that Update ran. With the flag false, Update must not run.